The metrics and app-data schemas are each split across many migration files per database provider, and every piece claims to be the whole "v0" migration for its context. The project should build and each provider should see exactly one v0 migration that still creates the full schema.

Today this file declares AddEntriesPrimaryKey as a full migration for the MSSQL metrics context. It carries its own DbContext and Migration("20250105231400_v0") attributes and overrides Up and Down, where Up creates the Entries table and Down drops it. Other pieces do the same under shared partial class names. For example, several DropAppDataTables files each attach Migration("20240312115846_v0") and override Up. In one partial class that means repeated attributes and clashing overrides, so it cannot compile. Even apart from that, one migration ID per context should be registered only once. My fix is to keep each piece's schema work but drop its attributes, and turn its Up and Down into private, numbered methods. One place per provider and context then owns the attributes and the real overrides. I make this file partial too.

Those overrides still need to be written, probably in a file not touched here. They must call the pieces in dependency order. Some pieces need earlier tables to exist; the MySql link tables, for instance, need AppCacheEntries45 and AppCacheTags45. Down has to run in reverse so tables go before the sequences they use. A test should check that each context lists exactly one v0 migration with its ID unchanged. It should also check that the generated script for each provider still creates and drops every table, including Entries.